The sales report by goods category breaks when a group or subgroup is chosen in the goods-type filter: the query fails or does not filter as intended. Ticking the goods-group option has no visible effect either, because the slip category is never actually filtered. After the report is refreshed several times, double-clicking a row also runs the drill-down repeatedly instead of once. Please make the type, group and subgroup filters, including the goods-group variant, produce correctly filtered results, and make one double-click open the detail exactly once, however often the report is reloaded.

The query groups on two sets of category columns: SLIPC.类型ID, SLIPC.分类ID and SLIPC.子分类ID from the slip category, and SG.类型ID, SG.分类ID and SG.子分类ID from the goods. The select list, though, names 类型ID, 分类ID and 子分类ID without any alias. With both SLIPC and SG in the join, SQL Server will most likely reject those as ambiguous, or at best pick a column I did not mean. The displayed codes are meant to be the goods categories, matching gory, grpname and subgrpname, so I qualify all three with SG.

The filters in strwhere are inconsistent. The type filter already uses SG.类型ID, but the group and subgroup filters use SD.分类ID and SD.子分类ID. The GROUP BY carries these columns only under SG and SLIPC, so SD is probably the sales detail and probably lacks them. Either way the three filters should hit one table, so I move the group and subgroup filters to SG.

The goods-group path is broken in two places. sqlWhereSlipCategory refers to a table called SlipCategory, while the query aliases that table as SLIPC; once an alias is given, the bare table name can no longer be used there. On top of that, the string is built but never passed into the query. The format call receives only strwhere and the enterprise ID. I fix the alias to SLIPC and pass strwhere followed by sqlWhereSlipCategory into the {0} slot, which avoids touching the SQL template. The slip string begins with " AND ", so it needs a condition before it. It only gets a value inside the same blocks that first extend strwhere through DbFunc.StrcatWhere, so strwhere is never empty when it is appended. I should still check how the template places {0}, whether after its own WHERE or relying on StrcatWhere to supply one. The comment above the query mentions the LEFT JOIN. Filtering SLIPC in the WHERE clause drops rows that have no slip category, which is presumably what the goods-group option is for; that is worth keeping in mind.

Separately, the grid setup that adds `gridView1.DoubleClick += Choose` runs after every data binding, since it removes columns by the names the new result table brings. Each refresh therefore stacks another handler, and Choose fires once per refresh. Unsubscribing Choose right before subscribing keeps exactly one handler. Removing a handler that was never attached is harmless, so the first run works too. This is simpler than moving the subscription into the constructor, because the setup method has to stay where it is.

To verify, I would run the report with type, group and subgroup chosen one at a time, each with cbGoodsGroup on and off. The query should execute, the three code columns should show the goods categories, and with the option on, only rows whose slip category matches should remain. I would also refresh the report several times and confirm that one double-click calls Choose once.